The component no longer builds against the current collections and job-processor APIs. It still uses the old lookup and store methods on its keyed maps for objects, listeners, progress bars and timers. It still schedules its deferred spot-unblock work through the old job call. It also hands a feature's binding key straight to listener removal, although that key's type no longer fits. Please move the component onto the current APIs. Lookups, overwrites, listener removal and the deferred unblock events must behave exactly as they do now, because gameplay code depends on them.

Right now the component reads its keyed maps through Find and writes to them through Set. That covers myObjectsMap, myListenersMap, myProgressBarsMap and myTimers. When spots are released, it queues a zero-delay job through gameplayProcessor.AddJob. That job calls the callback and then fires mySpotUnblocked and mySpotUnblockedEvent through the event router. The other call sites in the codebase are moving to the renamed surface: Schedule and Cancel on the processors, indexers for lookup and Put for storing. This file has to follow, or it stops compiling.

The migration is mostly mechanical, but the lookups carry a hidden assumption. GetObject, RemoveListener, HideProgressBar, updateProgressBar and GetTimer all treat a missing key as "nothing there". The callers check for null, and HideProgressBar returns false in that case. I can only replace Find with the map's indexer if the indexer also returns null for a missing key and does not throw. I believe it does, but I need to check the map type before relying on it. If it throws, those null checks become dead code and the callers break. In the same way, Put has to keep the overwrite semantics that the comment above the progress-bar store relies on. An earlier bar under the same id is simply replaced and is not returned to the pool.

The unbind path needs more thought. featureInFeatures.BindingKey apparently no longer comes as a Str. I could change RemoveListener to accept the new key type. But every other caller passes a Str, so it is simpler to convert at this one call site with Str.create(BindingKey.ToString()). There is a risk here. The listener was registered under some key, and the converted string has to equal that key, or the unbind silently leaves the listener subscribed. I still need to look at where these listeners are added to confirm that the key is built from the same string form.

For the spot release, Schedule with a 0L delay should keep the current meaning: the callback runs on a later gameplay tick, after this frame's changes. A test should pin down four things. The unblock events must fire after the release and not inside it. A lookup of an unknown id must give null from GetObject and GetTimer, and false from HideProgressBar. Putting a second bar or timer under the same id must replace the first one. Unbinding a feature must remove the listener that was registered for its binding key, so the listener no longer receives events from its source.